Several source files in the Hydro configuration project carry using directives the compiler no longer needs, and some directives are missing. The import lists should be cleaned up so each file declares exactly what it uses. The build should stay correct, and the import lists should match what the code actually needs.

In this file, the directives for the NewSignalProcessingMapping namespace and for Utils.Extensions bring in nothing the class body seems to use any more. They are leftovers that add noise, and they create a false dependency on those namespaces. The fix is to remove just those two lines. I will leave the rest of the import list as it is, because the other namespaces still appear to be in use. I should confirm that no extension method from Utils.Extensions is called here, since an extension-method dependency is easy to miss by eye and removing it would break the call at compile time.

The same cleanup applies across the project. Some files drop stale imports. Others gain ones they need, for example Items.Data, Items, and Hook with Persistance.Definitions. Where a name is ambiguous, it is fully qualified, as with IConfigurationValidable. A few classes also change interfaces, such as ILimitRegionContainer and IPoleGapGroup. No behaviour changes in this file, so a clean compile with no new warnings is the test that matters.